The input dialog lets a user type a file path but offers no way to pick the file, so paths must be typed by hand, which is slow and error-prone. Callers that ask for a file want the dialog to let the user browse for it, fill in the path, and also suggest the file's name as the document name.

The input dialog today has a single input control, ctl_input, 340 wide, and exposes InputValue plus options such as SetPasswordFormat. When a caller wants a file path, the user has nothing but the text box. I am adding an opt-in browse button, and not a separate file dialog form, because callers probably already use this dialog and only a few need a file. When the button is clicked it opens an OpenFileDialog. If the user confirms, the full path goes into InputValue and the name without folder or extension goes into a new TempValue property, which callers can offer as the document name. TempValue starts as an empty string, so callers that never browse read an empty string and not null.

To make room for the button I shrink ctl_input to 305 and place the button at 320, matching the input's top and height. AddBrowseButton does nothing if the button is already there, so calling it twice cannot stack two buttons. RemoveBrowseButton disposes the button and puts the width back to 340, so a reused dialog returns to its normal layout. A cancelled file dialog must leave both InputValue and TempValue as they were. A test should check the widths after adding and after removing, that repeated calls are harmless, and that TempValue holds the bare name after a pick.